The test helper that seeds sample promo data hard-codes its own list of app names ("puzzle", "racing", "chess"), and the promo module tests keep a separate copy of the same list. The two can drift apart. The test support code should keep one shared list so setup and assertions always agree.

Right now the static Host test helper loops over an inline array of "puzzle", "racing" and "chess" to copy each sample icon from sample_dir into the storage icon path under the tag prefix. PromoModuleTests declares its own private static apps array with the same three names and uses it to check returned bundles and stored icon files. If someone adds or renames a sample app in one place only, setup and assertions fall out of step, and the failure looks like a real bug.

The helper owns the sample data, so the list belongs there. I'll make it a public static readonly field on Host, have the copy loop use it, and point PromoModuleTests at Host.apps. Then I'll drop its private copy. Each name still needs a matching .png in sample_dir, because File.Copy depends on it. The tests should keep checking that every name in the shared list appears in the returned items and has an icon file on disk.